After scanning a barcode that no store carries, the "Product not found" message appears, but the loading indicator keeps running after it is dismissed, and Back stays blocked. Loading should end once the scan result has been handled, whatever the outcome.

In the activity, a scan calls StartLoading on the UI thread even when the scan is cancelled. StopLoading is only reached in some branches. The "not found" paths show notFoundDialog, guarded by IsDestroyed/IsFinishing, and then return or fall through without stopping the loading. The later QR handling calls StopLoading only inside the non-null branch. So the progress bar stays up after a miss, and Back is blocked. I call StopLoading right after each notFoundDialog.Show, outside the destroyed/finishing guard. I also move the QR branch's StopLoading out of the inner block so it runs after the result is handled, and I update the comment there to match.

The existing test runs the "not found" scan from the stores screen and then taps OK. I change it to scan from the profile screen. After "button OK", it asserts that "#progressBar" is absent. Then it navigates home and into stores to continue the in-store case.